The DSH host session code fails to build cleanly against the current mark/note source contract. The mark write calls a combined mark method that no longer fits, and navigation resolves through an unclear field name. Watchlist mark writes need to go through the supported colour and number mark operations, return a normal success result, and keep navigation working.

Right now the watchlist mark path hands `source.SetMarkWithoutNoteAsync(security!, kind, index, operationToken)` to the timeout wrapper and returns whatever that gives back. The source now offers separate colour and number mark calls, so I dispatch on `kind`. "color" goes to `SetColorMarkAsync` and anything else goes to `SetNumberMarkAsync`. After the await I return `DshHostApi.Ok(new { success = true })` myself, since these calls probably don't produce a host result. That else-branch means any non-"color" kind is treated as a number mark. I should check that `kind` is validated as one of the two values before this point. The timeout codes "host_mark_timeout" and "host_mark_failed" and the watchlist write timeout stay as they are.

The constructor fields are being given readable names across the session partials, so navigation now reads `_resolveNavigationPort` instead of `cnp`. The `GalvaRia.Capabilities.Pine` using looks unused, so it goes. Tests should cover two things. A "color" kind must call only the colour setter, and another kind must call only the number setter, each returning success. A timeout must still map to host_mark_timeout.